The historical table test that checks configuration history after a new discovery is saved is fragile. It takes the page's default profile to be the newest one, which then must be the test's own profile. It also requires the configuration list to match exactly, and it submits step 1 without saying which configuration to continue with. If other profiles or configurations exist in the database, the test fails or runs against the wrong data. The test should choose its own profile and configuration explicitly. It should check only what this scenario owns: the new and the closed configuration.

Today the test opens step 1 of HistoricalTable_01 with a plain GET. It asserts that the configuration list is exactly the newly opened configuration followed by _config. That depends on the page picking the newest profile by default, and the newest one has to be ours. The test then posts only the "custom" interval, posts a period ending ten minutes before the save, and asserts the list is exactly _config. It never names the profile or the configuration in these posts. So the test passes only while the database holds nothing but its own fixtures and the page's default selections happen to match them.

I want the test to drive the form the way a user does. After the initial GET, I post ddlProfile set to _profile with the interval at "quickSelection". That gives the profile's last day for our profile, whatever else is in the database. I keep that same dictionary, named before, and reuse it. I flip its interval to "custom" and post it with the custom trigger. Then I merge in the WebSite.Period picker values rather than replacing the dictionary, so the profile choice carries through every postback. Replacing the dictionary, as the current code does, would drop ddlProfile again.

I loosen the assertions from exact array equality to containment. On the last day, both the opened configuration and _config must be present. For the earlier period, _config must be present and the opened configuration must not. That negative check is the real point of the period filter: a configuration opened at the save must not appear before it. Other configurations from unrelated data can be in the list without breaking anything. Ordering is no longer pinned. That is fine, because the newest-first order was only ever an artifact of the default selection.

Before pressing Next, I also set ddlPlantConfiguration to _config. Step 2's resources then belong to the closed configuration rather than to whatever the dropdown selects first. The rest of the flow, ticking _resources[0] on HistoricalTable_02, stays as it is. The Configurations helper's doc comment should now say it lists configurations for the selected period, not the profile's last day.